When a to-do item is pushed to the Yunfan unified to-do center, its initiationTime field carries the wrong time. The minutes position holds the month number, so the initiation time shown is wrong. Failures of this push are also logged under a method name that does not match the call being made, which makes the logs hard to trace. The timestamp should be correct, and failures should be logged under the right operation name.

The request dictionary sends initiationTime as ReceiveDate formatted with "yyyy-MM-dd HH:MM:ss". In .NET, MM is the month and mm is the minutes. So a task received at 14:37 in March goes out as 14:03, with the real minutes lost. The fix is to use the lowercase HH:mm:ss. That gives a 24-hour clock with real minutes and matches the date part's style. I keep the format string and do not switch to ToString("s") or an ISO pattern, because the receiving side probably expects this exact layout with a space separator. I also don't change the culture handling, because the existing call already relies on the default culture.

Both catch blocks in this push path call handOa.WriteEventBusinessLog with the method name "ReceiveRequestInfoByJson". That looks copied from another integration. For this endpoint the right operation is "receiveTask", so both the inner catch (log type 6) and the outer catch (log type 5) should use it. The other arguments, the result code -110, and the log types stay as they are. It is worth checking whether other methods in this file or in related service files have the same MM typo or the same wrong log name. A test should format a DateTime whose minute differs from its month and check that the minutes come through correctly in initiationTime.